This file's using directives are out of step with the reorganized ViewModelFactory code. `ViewModel` is imported as a namespace, and several namespaces are imported that the file probably no longer needs. The file should compile cleanly against the current layout and keep its exact behaviour.

The file currently imports `Phx.Components.ViewModelFactory.ViewModel` with an ordinary using directive, as if it were a namespace. In the current layout, `ViewModel` is a type that exposes `Factory`, and elsewhere calls are now written as `ViewModel.Factory.Get…`. A plain using cannot name a type. I will switch it to `using static`, so the unqualified factory calls in this file keep resolving without rewriting each call site. Qualifying every call is the other option. That is needed where an unqualified `Factory` would be ambiguous or shadowed, so I still need to check whether this class or its bases declare anything named `Factory`.

I also want to drop the imports of `Data.DataBasics`, `Data.Internal.DataBasics` and `ViewModelFactory.Structural`. They probably contribute nothing here, but the compiler will confirm that, along with any extension methods they might supply. Nothing in the file's behaviour should change. The build succeeding without new warnings is the real check, and existing tests for this view model should pass unchanged.